Several identifiers around character unlocking and star totals are misspelled: the cost field on the character button, the method that unlocks a character, the storage call that records an unlocked character, the star-loading call, and a parameter on the game scene's character setter. The typos make the code harder to search and read, and they spread to every caller and test. Please correct the spellings everywhere they are used, with no change in behaviour.

In ButtonCharacter the cost is held in _iCharavterCost. It is set from Data._CHARACTER_DATA in Init, shown in _fntCharCost, and returned by GetCharacterCost. The public unlock entry point is UnlockChadacter. It and the character-0 auto-unlock path both call Data.SaveUblockedCharacter. None of these names is wrong in behaviour, only in spelling. The same kind of slip shows up in Data.LoadEarnedStas and in SceneGame's SetCharacterID parameter _iNewCharacterdID. I want all of them fixed together, so the codebase settles on one spelling instead of carrying a mix.

A pure rename is the right scope. Adding correctly named wrappers beside the old names would leave the typos in place and double the surface. These are internal names, so I rename them in place. Everything that depends on them has to move in the same step. That means Data's definitions, the UnlockChadacter call in AppController, and the LoadEarnedStas calls in SceneGame, SceneGameOver, SceneShop and JobTests. Any other references in files I haven't opened still need a search, or the build will break.

The PlayerPrefs keys and the stored values stay untouched, so existing save data keeps loading the same way. Logic and comments are left alone. That includes the note that the cost is read only in Init, so ReloadButton keeps the old cost. The existing tests already cover the behaviour that matters: star totals after game over, unlocking character 1, refusing character 2 with "Not enough stars", and the selection state. They only need to compile against the new names and keep passing unchanged.